The networking client has several names that mislead readers. Its unhandled-exception handler calls the caught exception `ePlusException`. The join-failure notifier takes a `JoinGameEvent.eResult` but names the parameter `errorCode`. The message pump names a single dequeued message `messages`. The room-creation routine that sends a caller-chosen room key is named `RunTest`, yet it drives both the real private-room flow and the soak test. Please rename these so each name matches what it holds or does, with no change in behaviour.

Nothing here is broken at runtime. The names just mislead. `RunTest` in the CreatePrivateRoom routine is documented as "Same as Run but sends a caller-chosen room_key". The private-room path calls it with a six-digit random key from `UnityEngine.Random.Range(100000, 1000000)`. The soak path calls it with the iteration string. A reader who sees "Test" would assume production should not touch it, but it does. `RunWithKey` says what sets it apart from `Run` and fits both callers. I keep that name over something soak-specific, since the private flow is the main user.

The other three are local renames. In `HandleException`, `ePlusException` becomes plain `exception`. In `NotifyJoinRoomFailed`, the parameter is an `eResult` value, not an error code. The real numeric code passed to `RoomJoinError` is always -1, as the comment already says, so calling the enum `errorCode` invites confusion with that -1. `result` avoids it. In the update loop, `Dequeue` returns one item per pass of the `while (_messageQueue.Count > 0)` loop, so `message` is the right name. The loop keeps draining messages queued during handling, as before.

Renaming `RunTest` is the only change that crosses files. The definition in the NetRoutines file changes along with both call sites here. I still need to search the project for any other callers of `RunTest`, such as editor or test code, because they would stop compiling. The parameter names `_channel` and `room_key` stay as they are to keep the scope tight. No new test is needed. A clean build is what confirms no reference was missed. Any existing soak or private-room test should still pass unchanged, with the same arguments reaching the `create_private_room` push.